When adding a product, typing a label price that is not a valid number (letters, stray symbols, or an empty field) crashes the form with an unhandled parse exception. Invalid input should be rejected quietly, and the product addition should just not proceed.

Right now the label price text, UrunEkleEtiketFiyatiText, has any dots swapped for commas on the assumption of a comma decimal culture. It is then passed to decimal.Parse with CultureInfo.CurrentCulture. Anything that does not parse, including an empty string or letters, throws a FormatException that nothing here catches, so the click handler blows up. I'll switch to decimal.TryParse with NumberStyles.Number and the same culture, and return early when it fails. That keeps the accepted formats close to what Parse already took while turning bad input into a no-op instead of a crash. Wrapping the call in try/catch would also work, but TryParse is cheaper and states the intent directly.

The early return means nothing after it runs, including the net price handling in UrunEkleEtiketFiyatiNetTextBox. That seems right, because the later logic probably depends on a valid price. The user gets no message, so an error prompt might be worth adding later. A test should check that a value like "12,50" still parses, that "12.50" still parses through the dot replacement, and that "abc" or "" returns without throwing.